Checking whether a retail cash point may use a customer account fails, because the check is not implemented and throws. It should follow the retail personalisation that lists the allowed ledger masters, and allow every account when that setting is not configured.

Today PermessiMastroGPV in CLERECORE throws NotImplementedException, so any retail flow that asks whether an account is usable stops there. What the method should answer is whether the account's ledger master is among those the personalisation RetailMastriAbilitati permits. I read that personalisation with LeggiPers into a DataTable. If it is not set, I return True, since no restriction means every master is allowed. Otherwise I validate the account against ANAGRA through ocldBase.ValCodiceDb for the current company. An unknown account returns False. I take an_codmast from the first row and look it up in the personalisation table's val column with a Select, quoting the value through CLN__STD.CStrSQL.

I still need to check that LeggiPers fills a column named val and that the quoting matches its type. Tests should cover three cases. With no personalisation, the result is True. With an unknown account, it is False. With the personalisation set, the result depends on whether the account's master is in the list.